When resolving the XBRL decimals attribute for fact columns that are not Decimal or Integer, every value is converted to decimal. A date or text column with a non-numeric value therefore throws even though no rounding is needed. Only monetary values should be read as numbers.

In the else branch, meaning any DataType other than Decimal and Integer, the code calls Convert.ToDecimal((dynamic)value) and takes Math.Abs before it checks factColumn.DataType.Equals(DataType.MONETARY). Only the monetary branch uses absoluteValueDecimal to pick a negative decimals band, such as -1 for tens or -2 for hundreds. Because the conversion comes first, a date or free-text value fails to convert and throws for a column that never needed a number.

I'm moving the conversion and the absolute value inside the MONETARY block. Wrapping the conversion in a try/catch would hide real conversion failures on monetary columns. Those should still surface. The banding logic itself stays the same. I should still check what the non-monetary path returns after this, because the lines I'm changing don't show it.

Tests should cover three cases. A date or text column resolves without throwing. A monetary value such as 999.99 still gives -1. A negative monetary amount lands in the same band as its positive counterpart.